When the emitter's particle prefab has no FauxParticle script, each emission attempt destroys the spawned object, yet the emitter still counts it as emitted. The count climbs toward the maximum even though no particle exists, and ParticleCounter reports particles that were never created. Only particles that were actually emitted should count toward the limits and the reported counter.

In Update, both the one-shot branch and the forever branch call CreateParticle, set nextEmitTime from EmitTimeSpan, and then bump the counters unconditionally: onceCounter and foreverCounter in the once path, foreverCounter in the forever path. CreateParticle instantiates the rigidbody, and if the instance has no valid particle script it destroys the game object and returns early. Because it returns void, the caller cannot tell a failure from a success, so the counters advance anyway and a broken prefab burns through particleMaxCount.

I'll have CreateParticle return a bool: false on the destroy-and-bail path, true after the force is applied at the end. Each caller increments only on true. I now set nextEmitTime before the attempt, so a failing prefab keeps retrying at the normal pace rather than every frame. That matters because the counter never reaches the max and the branch stays live. Throwing or logging would not fix the counting itself.

A test should set up a Forever emitter whose prefab has a Rigidbody but no FauxParticle, set EmitTimeSpan to 0, and step several frames. It should then assert that ParticleCounter is 0 and that no Rigidbody objects remain.